When the command controller starts, it launches the command hook and the employee-charge hook as fire-and-forget tasks. Any exception thrown while a hook is starting is lost instead of reaching the controller's error handling. Startup failures of these hooks need to be caught and handled like any other startup error.

Right now the startup block gets the devices from deviceCache and passes CommandHook(devices), plus EmployeeChargeHook(devices) when SystemModule is PontoSoft, to Task.Run along with CancellationTokenSource.Token. That token only stops a task that has not started yet. The hooks themselves return once they have subscribed. Because each hook runs on its own detached task, an exception thrown while it sets up escapes the surrounding try and never reaches the catch (Exception exception) below it. The failure is silent and nothing is logged.

The hooks only subscribe and then return, so I can call them directly in the try block. Running them on another thread gains nothing, and it costs us the error handling. Cancellation still works, because the running handlers observe it through the processor calls. I also need to rewrite the comment so it explains why the hooks run inline. A test should make the command hook throw during startup and confirm the catch handles it. It should also confirm that EmployeeChargeHook is only called under PontoSoft.